When the player comes near a preacher NPC during his stay, the preacher pays the event's rewards and should leave. If his stay time has already run out in that same tick, he walks on instead of leaving. Being sent off should always win, every time.

In Stay_Tick the first check grants the event rewards and sets currentState to Leave when distanceToGoAway is positive and the player is closer than that. The stayDuration check comes after it as a separate if/else. Once stayDuration is no longer above zero, its else branch sets Walk and overwrites the Leave set just before. In that case the player has been rewarded, but the preacher walks on instead of going away. The existing comment even notes this overwrite.

The fix is to chain the duration check onto the proximity check with else. The countdown and the move to Walk then run only when the player is not near. A side effect is that stayDuration stops counting down while the player is close, which is harmless because he leaves anyway. I could reorder the checks instead, but chaining keeps one clear order. I'll rewrite the comment to match. A test should place the player inside distanceToGoAway on a tick where stayDuration has expired, then assert that the state becomes Leave and the rewards are paid.